Each job test class carries its own copy of the same reflection helpers: reading a MainForm field or property by name, invoking a private MainForm method, getting the editor control, and a message-pumping wait. The copies have drifted in name and timeout, and every new test class copies them again. They should live once, shared by all job tests, with each test's wait length unchanged.

In DocumentJobsTests I have private Member, CallOn and Editor functions, the same ones SpeechJobsTests and HighlightJobsTests each declare, along with their own Flags constant. The waits differ too. DocumentJobsTests.WaitFor pumps Application.DoEvents with a 20 ms sleep until the condition holds or 10 seconds pass, and returns nothing. The speech and highlight tests have a PumpUntil that waits 20 seconds and returns the condition. ToolsJobsTests has a Pump that defaults to 10 seconds. I'm moving these into one Friend module that all the test classes can call unqualified. The module gets a PumpUntil with an optional seconds argument that defaults to 20, which fits the speech and highlight tests as they are.

Passing an explicit timeout keeps each caller's current behaviour, so I'm not picking one global value. WaitFor stays in DocumentJobsTests because its callers use that name, but its body becomes a call to PumpUntil with 10 seconds. Its return value is still thrown away as before. In ToolsJobsTests, each Pump call becomes PumpUntil with 10 passed explicitly, so the default of 20 doesn't quietly lengthen those waits. Click and FileList stay local because only DocumentJobsTests uses them. DocumentJobsTests still uses Flags for its setter, so that constant stays. The Imports for Reflection and Threading in the changed files probably need a look. The existing job tests passing unchanged is the check.